Escape pauses the game at the wrong time: it does nothing during play and instead acts while the main menu is open. Resuming from pause should simply let play go on, with controls working. Separately, the score text colour renders wrong, not the intended yellow-green.

In Update, the pause notification "on_game_pause" is posted only when MenuState is Main and Escape is pressed. That is backwards. The main menu is where pausing makes no sense. During play MenuState is None, so Escape never pauses. I'll switch the check to MenuStates.None. The continue handler sets Time.timeScale back to 1 and MenuState to None, then posts "on_game_end_pause". I want to drop that extra post. I still need to look at who listens for it, but resuming probably interferes with normal play, and the handler already restores time and state itself. The score colour is built with new Color(209, 255, 02). Unity expects components from 0 to 1, so those values need dividing by 255f.

The test should pin several things down. Pressing Escape on the main menu shows no pause window. Escape during play freezes time, the world and the fish. Clicking continue restores timeScale 1, and Space then lifts the fish. Pause followed by exit returns to the Main menu state.